The warm-up and warm-down sessions, and the Just Row session, have their start message read through the general string indexer with the session title as key. We want each session to get its localised start message through the proper start-message lookup, so the shown text is right.

Two places in this file build a warm-up or warm-down session. Each sets the title to strTitle and then passes that same title to GlobalStrings.GetInstance.Item as the start message. A comment says the title doubles as the key for the localised start message. So the message comes from a generic item lookup. That relies on the general string table happening to hold an entry named after each title, instead of a lookup meant for start messages. JustRowSession does the same thing with "Just Row". I will switch all these call sites to GlobalStrings.StartMessage with the title as the key. That way the dependency is explicit, and any fallback for start messages sits in one place.

I keep strTitle as the key so the titles stay unchanged. I still need to check that StartMessage exists on GlobalStrings and returns a String. I also need to check how it handles a title that has no entry, since it could give an empty string, the key itself, or throw. A test should pin down that a known warm-up title and "Just Row" each produce the expected localised start message.